Several forms check whether the current user may see a chosen price type. They do this by mapping the price-type combo index to a permission name and passing it to Users_class.is_active. The local that holds that permission name is called st_w, and a similar vague local elsewhere is called sorr. These names tell a reader nothing, and the block is copied across forms. I want the variables renamed so the code says what they hold. Behaviour must stay exactly the same. This is a readability cleanup, done consistently wherever the pattern appears.

The method reads cbopriceType.SelectedIndex into index_price. A switch over cases 0 through 14 then sets st_w to a permission key such as "price_avg", "price_sell" or "price_min_sell". That key goes to useclass.is_active together with frm_login.user_id. If the check fails, columns 8 and 9 of dg_price are hidden. The only problem is the name st_w. It gives no hint that it holds the name of a price permission. Someone reading the is_active call has to scroll back through fifteen cases to learn what is being checked.

I'm renaming it to price_prev_name, presumably for the permission ("privilege") tied to the price type. I'm keeping the switch as it is. Turning it into a lookup array indexed by SelectedIndex would be tidier, but it would change how an out-of-range index behaves. Today an index outside 0..14, including -1 when nothing is selected, falls through with an empty string, and is_active gets "". An array lookup would throw instead. So the mapping, the Arabic comments and the empty-string default all stay untouched, and the rename is purely mechanical.

The same switch is duplicated in another form, and I need to rename it there identically. A related form maps a label index to price field names like "f_avg_price" in a variable called sorr and passes it to get_discount. I'll rename that to price_field, including the mention in the comment above it. A dialog prompt variable aa becomes question. No test should see any difference. I'll confirm the project still builds and that each renamed local has no stray use under its old name.